Callers pass filters either as "Id = 1" or as "WHERE Id = 1". AddWhere and the entity object and collection constructors accept only the bare condition, so a filter that starts with the WHERE keyword produces broken SQL. Both spellings should work the same everywhere a filter is accepted.

Today AddWhere splices the filter text in unchanged, either appended to the sentence's existing where clause or as a new where clause before group by, having or order by. A filter that already begins with "where" therefore ends up as "WHERE WHERE …" or "… AND WHERE …", and with parenthesize the keyword lands inside the parentheses. The object constructor has a related problem: it treats a filter with no '=', '<', '>', space or '(' as a bare key value, and "WHERE Id = 1" is instead kept as the Where text with the keyword attached. The collection constructor stores the filter as given and passes that same raw string to EntityObject.Select.

I will add one small internal helper in SQLUtilities that removes a leading "where" (case-insensitive, after optional whitespace, followed by whitespace) and leaves blank input untouched. AddWhere calls it first. Both constructors call it before they use the filter. The collection then passes the cleaned Where to Select, so the stored filter and the queried filter match. Because the match needs whitespace after the keyword, a column such as "whereabouts = 1" stays intact. Tests should show that "WHERE Id = 1", " where Id = 1" and "Id = 1" give the same AddWhere output, with and without parenthesize. They should also cover null and blank filters, and confirm that a key value given as "WHERE 5" still goes through the key-value path.